The DalraTra study lets an invalid all-NaN bar, or an extra bar in the same minute as the next one, change what the last bar reads. Its PeakFilter setting also has no effect. Both should be fixed, with tests shared with ValnoLix.

Today the DalraTra loop adds a date entry to BarsDateIndex for every bar, including one whose inputs are all NaN, and it adds a second entry when two bars share a minute. Only the first entry is found when the bar index is looked up by date, so the extra bar changes the history. The KPO constructor is also given temp_minHistoValue where peakFilter belongs. ValnoLix already has a test for both cases. That test builds its same-minute bar inline: a bar dated at Sample[10]'s minute and priced at 50, away from the others.

To cover DalraTra the same way, I am moving that bar into the shared Bars helper as InBar10sMinute, next to Invalid. Its comment says it comes before bar 10, so bar 10 takes its place. Both studies then use it through LastBarIgnores. I am also adding a test that a PeakFilter of 1000 leaves no "KPO HistoPeak" marks.